The scanner's directory enumeration skips cloud "recall on open" and "recall on data access" files using raw hex attribute literals, while the real-time watcher keeps its own named copies of the same flags. The two sets should come from one shared definition, so the scanner and the watcher cannot drift apart on which placeholder files they leave untouched.

Today ScanManager builds its enumeration options with AttributesToSkip set to ReparsePoint, Offline, and two casts: (FileAttributes)0x00040000, commented as recall on open, and (FileAttributes)0x00400000, commented as recall on data access. RealTimeWatcher already declares RecallOnOpen as 0x40000 and RecallOnDataAccess as 0x400000, but as private constants, so the scanner cannot see them and repeats the numbers. The values match now, but nothing keeps them matching if one side is edited.

I'll change the watcher's two constants from private to internal and have ScanManager OR them in directly. That needs a using for Tellario.Core.Protection. Moving the flags into a new shared helper would also work, but the watcher is already their natural home, and internal keeps them inside the assembly. The skip mask keeps the same bits, so enumeration behaves as before. A test could assert that the scanner's AttributesToSkip still includes both recall flags along with ReparsePoint and Offline.